HostelFeeCollectionView quietly swallows any failure while reading or parsing a fee collection. The caller then gets a half-filled or default record with no sign that anything went wrong. Read and parse errors should reach the caller so that bad data is noticed and not shown as real.

Right now HostelFeeCollectionView fills a HostelFeeCollectionInfo from the reader. It parses CollectionDate with DateTime.Parse and MessFee, HostelFee and the third amount with decimal.Parse, all from string form. A null or malformed value throws partway through, and the empty catch (Exception) block swallows it. The finally still runs, so cleanup happens, but the method returns an object whose later fields keep their defaults, and nothing tells the caller. The doc comments describe that silent behaviour.

I'll rethrow with a bare throw inside the existing catch. That keeps the stack trace and leaves the finally cleanup as it is. The other option is to return null or a flag, but that would make every caller check a new contract, and it would still hide the reason for the failure. The "no matching row" case stays unchanged and still returns a default object. I'll update both comments to match. Callers probably need a look, since they may now see exceptions they never handled. A test should check that a null date or amount raises an exception, and that a missing id still returns a default object.